The key-binding control only reports itself as Busy if the caller sets Busy before capture begins. When a user arms capture by pressing Enter or gamepad A, Busy stays false, so other input handling can react to the same press. The control should mark itself busy on arming and stay busy until shortly after capture finishes.

Right now, when the user confirms on the control with a fresh keyboard press, or with a fresh gamepad A press when the control has a matching gamepad button, the control only sets waitingForKey. Update clears Busy 500 ms after capture ends, and only if Busy is already true and waitingForKey is false. The comment says outright that Busy is expected to be set by the caller. So unless every caller remembers to set it, Busy is never raised, and the surrounding menu can probably react to the same confirm press or to the key the user is binding.

I'll set Busy = true and reset busyTime to 0 at the same point where waitingForKey is armed. That keeps the flag owned by the control and avoids relying on callers. Resetting busyTime matters: a leftover count from an earlier capture would otherwise shorten the 500 ms grace period. If a caller still sets Busy itself, that stays harmless. I'll also reword the Update comment. A test should arm capture and check that Busy is true at once, stays true while waiting, and clears only after more than 500 ms of updates once the key is captured.